When the data service answers a save with a result whose OperationMessages is null, SaveObjects crashes instead of handling the failure. The save state should be marked in error, so the user sees the failed save and the rest of the processing keeps running.

In the service code that handles a save result, the exception text is appended to the action's DesriptionErreur. After that, the code loops straight over result.OperationMessages. If the service returns a result with no messages at all, that list is null and the foreach throws. The state then never gets flagged as failed.

I treat a null list as an empty one with `?? new List<OperationMessage>()` on the loop. I prefer this to wrapping the whole block in a null check, because whatever follows the loop still runs and can mark the state in error. I should still look at the rest of that method to confirm that Erreur really gets set when there are no messages.

For the test, I subclass ServiceDataManager and point its proxy at a test double whose SaveObjects returns an EvrenixServiceResult with null OperationMessages. I then save one ModificationState and assert that state.Erreur is true. Afterwards I clean up with DataManager.AppData.RemoveSaveStates so the shared app data doesn't leak into other tests.